A calculation can still be saved when the window is opened read-only, as long as the calculation XML is not itself marked ReadOnly. It should not be. Separately, sorting child elements during save can duplicate elements that carry a namespace. This corrupts the saved calculation.

The save path writes `_xmlcalculation` whenever its "ReadOnly" attribute is not "true". It ignores the window's own `ReadOnly` state, so a read-only view can still overwrite the stored calculation. The fix is to add `!ReadOnly` to that condition, so both sources of read-only block the write. I still need to check that callers treat the resulting false return (or no status update) sensibly when the save is skipped.

In the child-sorting routine, elements are grouped by `Name.LocalName`. Each group is then cleared with `element.Elements(group.Key)`. That string converts to an XName with no namespace, so namespaced children are never removed. They are then appended again, which duplicates them. Calling `group.Remove()` detaches exactly the elements in the group, whatever their namespace. The groups are materialised with `ToList()` before the loop, so ordering and re-adding the detached elements still works.

A test should do two things. It should confirm that saving with `ReadOnly` set leaves the stored data untouched. It should also confirm that a namespaced element with repeated children comes out sorted, with the same child count.